The test suites number their tests with job codes like M1-M14, F1-F10, L1-L3 and P1-P5. These codes sit in every method name and in the header comment of each test file. They tie the tests to a numbered list of jobs that readers of the test code cannot see and that will drift. The numbering is also already inconsistent, because two different menu tests share M7. The test names should describe the behaviour alone, and each file's header should say what the scene or library does without a numbered range.

Every test in the main menu suite carries a prefix such as M1_, M2_ and so on up to M14_, and the file header calls the tests "the main menu's jobs (M1-M14)". The fight, library and pool suites follow the same scheme with F, L and P codes. The rest of each name already says what is checked, for example OpenMenu_ShowsTheSaveAndGrowsFoodForTheTimeAway or SetFightObj_PutsTheFightImageUnderTheSlot, so the prefix adds an index and nothing else.

That index is the problem. It points at a numbered list that the test code never defines, so a reader has to trust that M9 means "escape and exit panel" somewhere else. It has also already broken down. M7_LevelResult_FirstClearUnlocksAndLevelsUpAndReplayGivesLess and M7_LevelResults_DrawTheCardCountAndKeepTheConfiguredDropOdds share a number, which shows that the codes are not kept up as tests get added. Any future insert or split would force a renumbering or another collision.

I could renumber so that each code is unique, or keep the codes and move them into a comment or trait. Either way we keep a parallel numbering to maintain. The descriptive halves of the names are already distinct and readable, so I will drop the prefix and keep the rest of each name exactly as it is. The header comment becomes "What the main menu does, played through the host's MainMenu scene, then the rules and error paths that it rests on." "They rest on" turns into "it rests on" because the subject is now the menu rather than a list of jobs.

The other suites get the same treatment so that the convention is uniform. FightTests loses F1-F10 from its names and header. LibraryTests loses L1-L3. PoolTests loses P1-P5, and its header keeps the description of the Particles and Audio pools. The method bodies stay as they are; only the names and header comments change.

There are a few edge cases. Once the prefixes are gone, the two former M7 tests become LevelResult_FirstClear... and LevelResults_DrawTheCardCount..., which still differ, so nothing clashes inside MenuTests. I also need to check the new names against every other method name within each class, including helpers, though they look distinct. Anything that filters tests by name, such as CI filters, scripts or docs that mention "M3" or "F9", would break silently. I should search the project for those codes before renaming. The [Fact] attributes and the async Task signature on the fight waves test stay untouched.

No new test is needed, because behaviour does not change. What matters is that the suite still builds and that the discovered test count per class is unchanged: fourteen... wait, the menu file has fifteen methods, since M7 appears twice. The fight file should still have ten, the library file three and the pool file five. Each should pass exactly as before. A quick listing of test names afterwards confirms that no prefix remains.